The code that loads the user offsets (VA, HA, tilt X, tilt Y and tangential) from the instrument's configuration no longer builds. It imports ObveDex.Mobile.Communications.TSControl as a namespace to reach NCnfAPI and ParameterNo. That name now refers to something else, so the native parameter API cannot be resolved. The page must again read all five offsets from the instrument, with the same values and order as today, so calibration keeps starting from the stored offsets.

Right now the page manager opens the Communications TSControl namespace with a using directive. It then calls NCnfAPI.GetParameter five times, once each for ParameterNo.VAOffset, HAOffset, TiltXOffset, TiltYOffset and TangentialOffset. All five reads share one 4-byte buffer, and each result goes through BitConverter.ToInt32 into m_Data.OffsetDataUser before the next read overwrites it. Elsewhere TSControl is now reached with `using static`, so it is a type. It can no longer serve as a namespace import, and the unqualified NCnfAPI and ParameterNo stop resolving.

Giving this file the same `using static` as the others probably doesn't work. NCnfAPI and ParameterNo don't appear to be members of that class. The native assembly also seems to expose its own TSControl namespace, which would collide with the class name. An ordinary using alias can't tell the two apart either. So I'll declare an extern alias, TSNative, and fully qualify each call as TSNative::TSControl.NCnfAPI and TSNative::TSControl.ParameterNo. That keeps the native API clearly separate from the managed class. Only the name lookup changes: the buffer reuse, the read order and the Int32 conversion stay exactly as they are.

The extern alias works only if the project reference to the native assembly carries the TSNative alias, so that still needs checking. The files that write these offsets with SetParameter need the same qualification, and they also drop the old import. A test should read back each of the five offsets after writing known Int32 values, including a negative one. That confirms the parameter numbers still map correctly and the byte order matches BitConverter.GetBytes on the write side.